Requests whose User header names someone other than the local Windows user still get processed before the agent answers with an error. For example, a createfile call from another user leaves a new file on disk even though the response is a 500. The same applies while the Windows session is locked. The ndofficeext endpoint also returns its CORS allow header to any origin, not only to the browser extension. Finally, an extension call that carries an eId but no Api-Host fails outright. Rejected requests should have no side effects, and extension calls should work as intended.

Today the session-lock check and the local-user check both run in the AfterRequest pipeline. That hook first reads the User header into Requestuser. If Delegates.IsSessionLocked() is true for a non-OPTIONS request, it throws one of SessionLockedByLocalUser, AccessViolationException or UnauthorizedAccessException, depending on the "running" path, ndOffice availability and whether the user matches. Otherwise it throws AccessViolationException when Requestuser differs from HelperFunctions.GetUserName(). By the time any of this runs, the route module has already executed. The comment says "we do nothing with just requested data", but the document action has already happened, and only the response turns into an error. A createfile from another user therefore still creates the file.

The fix is to move that whole block, unchanged, into the earlier hook that already validates the eId with EnhancedSecurityHelper.IsValidEIdByUserName. I place it right after that check and before the ndofficeext handling. That way a mismatched user or a locked session stops the request before any module sees it. I keep the conditions exactly as they are: OPTIONS preflights stay exempt, the "running" path is still allowed through the user match, and a missing or empty User header still skips the match.

I could instead add the user check to each module or action, but that would repeat it everywhere and it would be easy to miss a route. One early gate in the pipeline matches what the code already does for the eId. One thing still needs a look: whether an exception thrown in this earlier hook reaches the error handler with the same 500 status as before. The existing tests expect InternalServerError for a foreign User header, so that mapping has to hold.

In AfterRequest, the CORS branch for paths ending in "ndofficeext" or "ndofficeext%2f" currently echoes any Origin into Access-Control-Allow-Origin. I will only do that when the origin starts with "chrome-extension://", since the extension is the intended caller there. Other origins should get no allow-origin header on that path. The separate branch for the vault origins stays as it is.

The eId block in AfterRequest builds a Url from the Api-Host header whenever an eId is present. The extension sends an eId but no Api-Host, so constructing the Url from a null value probably throws and breaks a call that should succeed. I will require both headers to be non-empty before building the API client, and skip the block otherwise.

Tests should cover four things. First, a createfile POST to /document with User set to another name returns 500 and leaves no matching file under the file storage location. Second, an OPTIONS to /ndofficeext from a non-extension origin gets no Access-Control-Allow-Origin, while chrome-extension://ndoffice still does. Third, after checking in via /running with an eId and Api-Host, a POST to /ndofficeext carrying only User and eId returns the app version. Fourth, the existing locked-session and "/" cases with a foreign User or eId still return 500.